If a locale's Language.ini has no Alias= line, picking the current language at startup crashes, and so does looking up English text. Such a locale should just be skipped so the app starts normally and translations keep working.

Today the startup path picks `_currentLocale` by calling `t.Alias.Equals(defaultLang)` on each loaded locale, and `_English` calls `t.Alias.Equals("en")`. `Alias` is null whenever a locale's Language.ini lacks an Alias= line, so if `FirstOrDefault` reaches such a locale in `_configLang` before finding a match, it throws. The existing comment even says so. One bad or partial language file is enough to break startup and any English fallback lookup.

I'll reverse the comparisons so the known non-null value is the receiver: `defaultLang.Equals(t.Alias)` is safe because it sits inside the `!string.IsNullOrEmpty(defaultLang)` check, and `"en".Equals(t.Alias)` is a literal. A null Alias then simply fails to match. Filtering out null aliases earlier would also work, but this keeps the change local. When nothing matches, `_currentLocale` stays null and the existing `_currentLocale == null` branch handles it. I'll update the comment too. A test should load a locale with no alias next to a valid "en" locale and check that selection and `_English` both succeed.